Testing the folder settings crashes with a null reference error when an archive folder is entered but no source folder is set. The check should finish and report the archive result the normal way instead of throwing, so users can test their settings before filling in every field.

The folder test in Dorveren.Cloud.Printing.UI runs the archive checks as an else-if chain. After the archive folder passes the earlier checks, including ContainsIllegalSegments, the code compares it to the source folder by calling sourceFolder.TrimEnd('\\'). When sourceFolder is null, that call throws. The archive path itself is clearly usable at this point, because TrimEnd on archiveFolder already succeeds, so only the source side needs a guard.

I'll treat a null source as an empty string with a null-coalesce inside the comparison. An archive path that is not empty after its trailing backslashes are trimmed can never equal the empty string, so the chain moves on to the IsValidLocalPath check as it would for a different folder. This beats returning early, since the rest of the archive checks still run. Whether the source result already reports a missing folder on its own still needs a look. A test should pass a valid archive folder with a null source and expect no exception and no wrongArchive message. A second test should confirm that matching paths, differing only by trailing backslash or case, still get TestFolderStatus_wrongArchive.